The month view still uses the week view's view info. The month-specific view info exists, but MonthView never creates it, so its layout is not used. MonthView should build its own month view info, so the month layout is the one that runs. Tests should be able to check that.

MonthView derives from WeekView. It overrides Type and CreateLayoutContext, which returns MonthViewLayoutContext, but it does not override CreateViewInfoCore. So whatever view info WeekView creates is what ViewInfo returns for the month view, probably a plain WeekViewInfo. The class summary still says MonthViewInfo depends on layout calculators that are not in the build yet. That is the only reason it was left unused, and it no longer holds. The fix is to override CreateViewInfoCore to return a new MonthViewInfo(this), and to rewrite the summary so it says the month view info lays out the view on top of the week layout.

MonthViewInfo still has to be usable as a WeekViewInfo, because the tests read CellContainers, ResourceHeaders and WeekDaysHeaders through that type. I'll change the existing casts to Assert.IsType<MonthViewInfo>. That pins the exact type for both resource grouping and date grouping. The current counts, 10 cell containers and 7 weekday headers, should still pass.